The hotel (013) and setting (011) components refer to these text and aspect-ratio values by different names than this shared Setting class uses, so their code cannot compile against it. Both spellings should be accepted and map to the same values, without breaking existing callers.

Right now TextType has only GotoPictureSetup, and UIType uses names like Ratio4to3, Ratio16to9, Ratio21to9 and Ratio32to9. The hotel and setting components probably refer to these as TextMenu and Ratio4x3, Ratio16x9 and so on, so their references don't resolve. I could rename the members or add a mapping function, but renaming breaks every current caller. A translation layer adds code for what is only a naming difference. Enum aliases that share the underlying value keep both spellings valid, and anything switching on or comparing the value behaves the same.

One edge case is that Enum.ToString and Enum.GetName on an aliased value may return either name, and GetValues will list duplicate values. If Text(TextType) or other code keys off the name string rather than the value, I need to check it. A test should show that each alias equals its original member and that Text gives the same result for both.